The button-label code in SkillTipViewModule calls ToString() on values that are already strings. This is noise that makes the view code harder to read. It is part of a wider readability tidy-up across the view modules. Labels should be set straight from the names passed in, with no change in what players see.

When one name is passed, the code puts names[0] on the OK button's "Label". When two are passed, names[1] goes on the yes button and names[0] on the no button. Each of these calls ToString() on an element of names. The elements are already strings, so that call returns the same value and only adds noise. Dropping it leaves the text the same for every non-null entry. A null entry is the one edge case: ToString() on it throws today, and plain assignment would set the label to null instead. That case probably doesn't occur, but it should get a quick check where names is built.

I am leaving the SwitchButtonEvent wiring and the yes/no visibility toggles as they are. Across the other view modules I am also renaming unclear locals, such as the Fu dictionary to dic, and i1, i2, index2 and tempY in GuanKaUI to descriptive names. A test should confirm that the one-name and two-name dialogs still show the same label text as before.